After a batch ends, a global effect set through SetGlobalSFX stops receiving its TextureSize value until SetGlobalSFX is called again. This breaks any effect that relies on texture size across multiple batches. The effect and its texture-size parameter should persist until the next SetGlobalSFX call. Passing a null effect, or one with no TextureSize parameter, should clear the texture size.

Right now SetGlobalSFX stores the effect and replaces txtSize only when the new effect has a TextureSize parameter. A null effect, or one lacking that parameter, leaves the old txtSize in place. The end-of-batch path, after calling End on the pass and on the effect, also sets txtSize to null. So the effect stays set across batches, but after the first End it no longer gets a texture size. Meanwhile a stale txtSize from an earlier effect can survive a SetGlobalSFX call that should have dropped it.

My fix is to make SetGlobalSFX the only place that owns txtSize. It resets txtSize to null first, then assigns it only when the new effect exposes TextureSize. The reset in the End path goes away. Both comments need updating to match. A test should show two things. TextureSize is still applied on a second batch after End. After switching to null, or to an effect without that parameter, txtSize is null.